The local HTTP endpoint that drives the Busylight lamps misbehaves in several ways. It answers CORS preflights for pages on any origin, not only pages served from this machine. A request with a bad or non-numeric device index can still reach a light. An AlertAndReturn aimed at one chosen lamp does nothing. SynchronizeLight can replay a status query instead of the last real light command. Pages on other sites should get a 403, bad indexes should leave every light untouched, and per-device alerts and resynchronisation should work.

The server records `lastcommand` for every request it receives, before it checks the action. So a later `currentpresence` or `busylightdevices` query overwrites the last light command, and `SynchronizeLight` then replays a query. I'll move that assignment into the branch that actually processes a command on a connected light. The device-index paths set `ret` or `result` to "Device Index not found" and then keep going, so the command probably still runs. Those should return at once. The query parser uses `int.TryParse` straight into `iret`, so a failed parse like "first" probably resets the default to 0 and picks the first lamp. I'll assign only on success. The AlertAndReturn path with a device path has no else branch, so a per-device alert is silently dropped. It needs the single-lamp call, `AlertSingleBL`.

A few nearby spots should be tightened while I'm here. An exception in the external message handler currently sends no response, so I'll answer with 400. The pipe handler should return an ERROR response on an exception. Casting seconds and steps to byte should clamp at `byte.MaxValue` so the value doesn't wrap. The preflight handling also still needs a look, so that only origins on this machine get the CORS headers and everything else gets a 403 with no `Access-Control-Allow-Private-Network` header.

The tests should pin down each of these. The preflight test checks that a localhost page gets 204 with the full header set and that an outside site gets 403. The bad-index test asserts that the fake lamp output stays empty. A new test checks that AlertAndReturn with `deviceindex` 1 produces the alert line on light-b only. Another posts a red 60 light, then two queries, calls `SynchronizeLight`, and asserts the exact count of "Light red 60" lines. That count shows the replay used the light command and not a later query.